The NavMeshAgent property blocks guard their success path by comparing the validity flag against a local constant that is always true. That adds noise to every block's entry method. The wanted outcome is the same behaviour with a plain, readable condition across all these blocks.

Right now `In()` declares `__validCheckFlag__ = true` and later tests `_nm_ValidCheck == __validCheckFlag__`. That is just `_nm_ValidCheck` written the long way. The invalid case also returns early above, so the guard only repeats what is already known at that point. Behaviour stays the same if I drop the constant and test `_nm_ValidCheck` directly. The tag read on `(nmInstance as Component)` and the `ActivateTrigger` call stay in place.

I could remove the `if` entirely, since the early return makes it redundant. I'll keep it as a plain check because it matches the surrounding structure and costs nothing. The same pattern appears in every sibling NavMeshAgent getter and setter, including the ones for name, collider, gameObject and hideFlags, so each needs the same edit. The odd flag name may still be used by other blocks that I still need to look at. Tests should confirm that a null or wrong-typed input fires only the error path and that a valid agent writes the output and fires the trigger once.